Menu item states for lab objects are written as bare integers, with 1 for an offered item and -1 for a hidden one. The same literals are repeated across many equipment scripts, including this beaker script, so a reader has to remember what each number means, and a typo silently produces a wrong state. The ask is for this script, and the others that set menu states, to express those states by name, so the intent is readable and consistent across the project while behaviour stays exactly the same.

In this beaker script, Awake fills labObj.labMenu.strMenu and iMenuState with raw numbers. Entries 1 and 7 start at 1, others at 0 or 2. Later, when the vessel is set upright, item 7 is set back to 1. The auto-control block checks that item 1 is not -1 before it forces item 1 to 1, and then drops it to 0 when the vessel is neither inverted (isDaoZhi) nor isTalmeRel. The comment above that check already says -1 means "disabled, left alone". The meaning lives only in comments and habit.

I'll switch the 1 literals to LabMenu.MENU_STATE_ENABLE and the -1 guard to (int)EnumMenuState.Hide, the same pair the other equipment scripts use in this sweep. That way every script reads the same. The hidden comparison needs the int cast because iMenuState is an int array. The named values have to equal 1 and -1 exactly, or every guard changes meaning. I'll confirm the definitions before relying on them. I'm deliberately leaving the 0 and 2 assignments untouched. This pass only names the enable and hide states, and I don't want to invent names for states whose meaning I haven't pinned down. The stale "-1" wording in the comment is harmless, but it could later say "hidden" to match.

Nothing outside these assignments should move: the order of menu writes, the isMenuEnable/isMenuAutoControl guard, and the Lab3D.labObjs registration at the end of Awake stay as they are. A test should pin down behavioural equivalence. After Awake, iMenuState should be 0,1,2 for the first three entries, and 0 and 1 for entries 6 and 7. In auto-control, an item 1 preset to hidden should stay hidden. Otherwise item 1 should become 1, or 0 when the vessel is upright and not isTalmeRel.